In the Excel export for uploads, the local variable holding the export extension is named DefaultPathAndExtension. It only ever holds ".xlsx", which is passed to GetFileNameToExport and to Path.ChangeExtension. The name suggests it holds a default path as well, so anyone reading or changing the export branches can misjudge what value is flowing through. The variable should be renamed to say it is just the extension. Behaviour must stay exactly the same, including the saved file names and the extension forced before retries.

ExportUpLoadExcelxData sets the dialog filter for .xlsx, puts ".xlsx" in a local, and hands it to GetFileNameToExport. Later the same local is passed to System.IO.Path.ChangeExtension in three places before SaveExcel is called. One is the BrironexFlexGrid retry. The others are the C1OlapPage OlapGrid save and the RawDataGrid save. The value is only an extension, but the name DefaultPathAndExtension implies a path too. The comment before the retry already describes it as "the extension given to Path", which conflicts with the name.

I'll rename it to Extn and update every use in the method. I considered leaving the name alone and adding a comment. A rename is better, because the name is the part that misleads at each call site. It also matches similar renames I'm making in related code: dlgSave to dlgOpen for the import dialog, sExt to sFormat where the value is a format key, and intRef to VisibleColumn. Since it's a local, nothing outside the method depends on the name. I still need to confirm that every occurrence inside the method is renamed so the build stays clean.

Nothing about the runtime behaviour changes. The literal stays ".xlsx", and ChangeExtension still turns "C:\Temp\Pay" or "C:\Temp\Pay.xlsx" into "C:\Temp\Pay.xlsx". A test should pin that down for each of the three export paths, comparing the saved file name before and after. The main check is that the project compiles and the exports behave as they did.